Adding the new setup overview view to the login flow breaks the terms-document control: its product capability check no longer resolves `SupportedCapability` reliably. It needs to compile again and keep the same behaviour, so terms still load only for qualifying products.

The control calls `this.ShowDocument()` only when `GlobalState.Product` is non-null and either has `EnhancedRemoteDisplay` or `EnhancedRemoteDisplayBulkRetrieval`, or has `ProductIdentifier` "104". It names the enum with a partial path, `Data.Web.SupportedCapability`. C# resolves that by walking outward through the enclosing `Calbelia.Harmony.Web.MartiniWeb...` namespaces. If any nearer namespace gains a `Data` member, the lookup lands on the wrong one. The login setup work adds new types and namespaces, so this reference is probably fragile or already broken, and I still need to check which `Data` now gets picked up.

I could add a using directive or an alias, or write it as `global::`. The smallest change is to qualify it as `Harmony.Web.Data.Web.SupportedCapability`, which pins the intended namespace and leaves the rest of the file alone. The logic stays identical: both capability flags are still passed `false`, and the "104" fallback is unchanged. A test should confirm the document loads for each capability and for "104", and does not load for a null or non-qualifying product.